The doc comment on the registry table DDL constant says the table comes from data/asdb.sql. That is no longer where the table is created, so the comment misleads anyone checking the schema. It should point to the real source of the table definition, so the two can be compared and kept in sync.

RegistryTableDdl holds the CREATE TABLE statement for T_TREGISTRY_SETTING, with columns such as LANGUAGE nvarchar(100), DATE_FORMAT, HOUR_FORMAT, COLOR_TYPE and so on. Its summary comment says the table is made "as data/asdb.sql makes it". From the other work going on, the table is now created by SqlApplyOldDatabaseSetting through its sqlCreateRegistryTable statement, not by that SQL script. A maintainer who goes by the comment would compare the constant against the wrong source.

The change itself is only in the comment: I rewrite the summary to name SqlApplyOldDatabaseSetting and sqlCreateRegistryTable, and the DDL string stays as it is. I am not moving to one shared definition because the constant still serves this class. What I still need to check is that the column list here matches sqlCreateRegistryTable exactly, since the comment now claims they agree. There is no runtime behavior for a test to cover. At most, a test could check that the two DDL strings stay equal.